The reply read/write code in the Perechen BLL uses local names that break the project's C# conventions and make it harder to read. Locals and parameters are in PascalCase (RowMessage, RowMessages, FileName). The loop variable over message pairs is called str, though it holds a whole key/value entry. A counter is just named x. I'd like these cleaned up to normal camelCase, descriptive names, including the LoadXML parameter and its doc comment. Behaviour, the XML produced and read, and the Russian error texts must stay exactly as they are.

Right now the writer loops over replyObj.Messages with a KeyValuePair<int, string> called str. That name reads like a plain string, but the code uses both its Key, for the RowId attribute, and its Value, for the inner text. The element it builds is held in a local named RowMessage. That is the same spelling as the XML tag name, and it is PascalCase like a type, so at a glance it is easy to mistake for one. LoadXML takes a parameter FileName, and its doc comment documents FileName. Inside the parser, the node list from GetElementsByTagName("RowMessage") is stored in RowMessages. A bare int x counts the nodes so the "строка RowMessage N не содержит поля 'RowId'" message can say which one lacks a RowId.

I want camelCase throughout. The pair becomes entry, the element becomes rowMessage, and the node list becomes rowMessages. The counter becomes rowMessageNumber, which says what the number is: a 1-based position among the RowMessage nodes, not a RowId. I'm keeping it as a separate counter rather than switching to a for loop over indexes. That would change the loop's shape in a pure rename, and a foreach over XmlNodeList is fine here. The string literals, including the tag name "RowMessage" and the attribute "RowId", stay untouched. Only C# identifiers change.

The public parameter rename on LoadXML is the one part that reaches beyond the file. A caller that uses a named argument (FileName: ...) would stop compiling. Positional callers are unaffected. I'll search the project for named-argument uses of LoadXML; there probably are none. The param tag in the XML doc has to follow the rename, or the compiler will warn about a mismatched param name. Every use of each renamed local has to change together. That covers rowMessages in both the Count check and the foreach, and rowMessageNumber in both the message concatenation and the increment.

Since nothing behavioural changes, the tests should pin down that nothing moved. First, a round trip through the writer and LoadXML for a non-OK reply with several messages should keep the RowId keys and texts. Second, a non-OK reply with no RowMessage elements should still produce "xml не содержит строк 'RowMessage'". Third, a RowMessage without RowId should still be reported with its 1-based position in the text.